The trunk statement rows should show their values as a row of fixed-width cells. Each cell holds an upper value with a muted lower value beneath it, right-aligned, so the columns line up from one row to the next. Each cell also needs a stable automation id that UI tests can find.

Right now this view builds each row in code: the row itself, plus an actions area that holds the delete button. Nothing yet builds the per-row value cells. I want two small static builders. One returns the panel that lays the cells side by side. The other returns one cell: a StackPanel of fixed width 92 holding two right-aligned TextBlocks bound to Cima and Baixo, the lower one in the "muted" class. For the panel I use a horizontal StackPanel rather than a WrapPanel like the tags use. Wrapping would break column alignment between rows. A fixed width is simpler than a shared-size Grid and keeps rows independent.

I also import Avalonia.Input here, in line with the keyboard work going into the other views. Values wider than 92 are not trimmed, so I should check that the longest amounts fit. A test should check that every cell carries the "tronco-celula" automation id, shows Cima above Baixo, and has the same width in every row.